On the outbound invoice screen, the export of a related invoice's items cannot be sorted by the key of the item link each row reads. The view the screen uses for LNF_NOTA_FISCAL_RELACIONADA_ITENS carries only its own key and the parent key, so the item-link key never reaches the export. The export should be able to order rows by that key. The order should stay stable and predictable across tenants, and it should match what the incoming invoice screen does for the same data. Until then the order of related items in an export cannot be relied on.

Today the outbound screen's view of LNF_NOTA_FISCAL_RELACIONADA_ITENS (in Beltaro.Adm.NF.BV.NotaFiscalSaida) exposes only two members, IdNotaFiscalRelacionadaItens as the key and IdNotaFiscalRelacionada as the parent key, plus the navigation to LnfNotaFiscalRelacionada. Its header comment says it mirrors the generated shape of the screen's other child views. Nothing on it refers to the item link it reads, LNF_NOTA_FISCAL_ITEM_RELACIONADA.ID_NOTA_FISCAL_ITEM_RELACIONADA. That gives the export nothing to sort on, and with no key to order by, rows probably come back in whatever order the store returns.

I could sort on IdNotaFiscalRelacionadaItens, which the view already has. But the export is meant to sort on the item link, and the row's own surrogate key does not follow that order. So I add a member IdNotaFiscalItemRelacionada of type int, built in the same generated shape as its neighbours. It gets a backing field, DataMember and XmlAttribute attributes, and a setter that only acts when the value changes, calling ValidateProperty and raising the changing and changed events. Its FunctionalPoint has IsEditable[true] and FilterDataKey pointing at LNF_NOTA_FISCAL_ITEM_RELACIONADA.ID_NOTA_FISCAL_ITEM_RELACIONADA. The FilterDataKey names the linked table, not this view's own table, so I still need to check that the publication layer resolves that join for this view. I also update the class comment to say why the member is there.

The same gap exists elsewhere, so I fix it in the same change. The incoming screen's view of the same table gets an identical member, so both screens sort the same way. The outbound installment view LNF_NOTA_FISCAL_SAIDA_PARCELA gets IdParcela as a long, with FilterDataKey on its table's ID_PARCELA, for the installment export's sort. The export code that actually orders on these members is elsewhere and still needs a look.

The controller tests should seed two tenants. Tenant 1 gets two installments, items and related invoices, and tenant 2 gets one of each. Tenant 1's rows should be inserted in reverse code order, 6B before 6A, so that insertion order alone cannot produce the expected result. The tests then pin down that each tenant's installment and related-item exports come back ordered by these keys and contain only that tenant's rows. One edge case to watch: a row whose item link is missing would read as the int default, and I should confirm how the export places it.